Test helpers that set up a fastener binding row with a kind currently bind the family through the shared settings, parse the saved binding list back, and patch the row's kind afterward. This dance is duplicated across test classes and is fragile. Tests should obtain the kinded row directly.

Today `Bound` in HoleProjectionFastenerTests calls `BoundFamily`, which writes the binding into `MySettings.Default.FastenerBindingList`. It then parses that list with `ParseBindingList`, takes `.Single()`, sets `Kind` and adds the row to `_rows` before saving with `SaveBindingList`. The test therefore relies on a global setting holding exactly one row at that moment, which is fragile coupling. The same steps appear in HoleJoinFitTests' `Bound`, which only returns the row. Since both helpers only want the row, I'll route both through a shared base helper, `FamilyRow`, that takes the kind as a parameter and returns the finished row.

This is better than keeping `BoundFamily` and patching afterward, because the row is built once with its kind and the settings round trip is gone from these callers. The saving in this class still goes through `SaveBindingList(_app, _rows)`, so rows from earlier calls still accumulate. Other callers of `BoundFamily` probably still need a look. Tests should confirm that each row carries its kind and that multiple bound families are all saved.